On several report pages, a visitor whose session cookies are missing or don't parse lands on the generic error page (Inicio.aspx?m=1) rather than the session-failure page (Inicio.aspx?m=3). Failed session checks should consistently send users to the session-failure redirect so they get the right message. Right now these cases are also handled and logged as application errors.

Right now each page builds an Identidad from the decrypted cookies as soon as CargarConfiguracionManagement() returns 1, and only then calls VerificarSesion. The user id and data cookies go through int.Parse. When a cookie is empty or doesn't decrypt to an integer, that call throws before the session check runs. The exception reaches the outer catch, which redirects to Inicio.aspx?m=1. So a session problem gets reported as a general error, and it never reaches the m=3 branch that a failed VerificarSesion leads to. In one of the other pages the outer catch logs the error as well.

My fix is to move the Identidad construction inside the VerificarSesion success block, on every page that has this pattern. I'm not wrapping the parse in TryParse. Deferring it is smaller, and it relies on the check the page already does. The identity is only used after the check passes anyway. I still need to confirm that VerificarSesion itself returns false, and doesn't throw, on empty or garbage cookies. Otherwise the m=1 path would remain. A test should send a request with no cookies and one with a malformed cookie, and assert that each redirects to m=3, not m=1.